The nogging updater's check for whether a diagonal placement is configured still uses the old diagonal placement-type enum. The nogging settings now expose that type from the nogging view-model namespace under a different name. The updater should build against the current settings type and still pick the single diagonal manager whenever a diagonal placement other than none is chosen.

Right now `useDiagonalFirstArray` is computed by comparing `nm.Settings.Settings.DiagonalSettings.PlacementType` with `DiagonalPlacementType.None`. Since the diagonal settings moved, the placement type is `DiagonalNoggingPlacementType`, which lives in `DefaultConfig.ViewModel.Noggings`. The new `TwoArrayNoggingsManager` and `DiagonalTwoArrayNoggingsManager` already import that namespace. So the comparison has to name the new enum, and this file needs a `using` for `ViewModel.Noggings`. I'd rather add the `using` than fully qualify the name, because it matches the neighbouring files and keeps the condition readable. The file already aliases `Config`, so I still need to check that the extra namespace brings in no ambiguous type names.

The behaviour should stay the same. `None` means no diagonal manager and plain handling. Any other value means one diagonal manager serves both rows, as the existing comment says. I also need to search the rest of the project for leftover uses of `DiagonalPlacementType`. A test should pin down both branches: `None` gives `useDiagonalFirstArray` false, and each non-none value gives true.